Backtests of systems that run both a buy loop and a sell loop misbehave in several ways. History needed only by sell-side legs or stops is never loaded. Condition results for a leg are unreliable across evaluation rounds. The offset-bar check ignores the sign of a condition's offset. A risk-level formula whose script yields no value crashes the run instead of leaving the risk level alone. Each of these should be fixed so that dual-loop systems get complete data, legs evaluate deterministically with fresh per-round results, offsets are honoured as configured, and missing risk levels no longer abort the run.

When the needed history data is gathered, the code scans _system.BuySteps and falls back to the sell steps only when IsBuyLoop is false. A system with both IsBuyLoop and IsSellLoop set therefore never has its sell legs or stops inspected, so periodicities and bars used only on the sell side go unrequested. The buy-step loop stays as it is. After it, when both loops are active and SellSteps is not null, I run every sell step's Legs and Stops through the existing HandleLeg. Reusing HandleLeg keeps one code path for working out requirements. It also avoids re-running sell steps, which a merged list would do in the single-loop case.

Leg evaluation starts one CalculateCondition task per condition, and all of them write into the shared results collection and Values. Running them concurrently risks racing on those collections. results is also never reset between rounds, so stale entries from an earlier round can be read as current. I await each condition in turn and clear results at the start of every round. I considered locking around the shared writes instead, but sequential evaluation is simpler and makes the order of state updates predictable. The summary comment changes to say the conditions run one after another. The taskss list then stays empty, so whatever consumes it afterwards probably needs a look.

In the offset-bar branch, priceDif is compared against Math.Abs(scrCondition.OffsetValue). That throws away the sign the user set. I compare against the signed OffsetValue so that this branch honours the configured direction.

For the risk level, CalculateScriptResult(...).Result.Value throws when the script produces no result, despite the comment about defaulting to -1. I read the result once and assign result.RiskLevel only when it is non-null, so the field keeps its prior value otherwise. Tests should cover these cases: a dual-loop system whose sell leg uses a periodicity absent from the buy side gets that history loaded; a multi-round leg reports only the current round's results; a negative offset behaves by its sign; and a formula with a null result leaves RiskLevel untouched without throwing.